The grid's RowDataBound handler repeats the same cache-lookup block three times: once for the row's document type, once for its currency and once for its document serial. Each block checks a per-session dictionary and, on a miss, loads the row from CompanyDatabase and stores it. The repetition makes the handler long and means any fix to the lookup has to be made in three places. I want the handler shorter and the lookup written once, with exactly the same behaviour. That includes rows added after the cache was filled still being read and cached on first use.

In RowDataBound, each grid row reads three IDs from the data item: DocumentTypeID, DocumentCurrencyID and DocumentSerialID. For each ID the handler runs the same pattern against its own dictionary (dicCacheDocumentTypes, dicCacheCurrency, dicCacheDocumentSerials). It calls TryGetValue, and on a miss it queries CompanyDatabase with First on the matching ID, then writes the result back into the dictionary. The only differences between the three blocks are the dictionary, the value type and the query. That is a clear case for one generic helper taking the cache, the ID and a load function.

I'll write a private static generic method over Dictionary<int, T> that takes a Func<int, T> loader. It does the TryGetValue, calls the loader on a miss and stores the result. It can be static because the dictionary and the loader are passed in; the lambdas close over CompanyDatabase through the page instance. A method that built the query itself from a key selector would tie the helper to how CompanyDatabase exposes its sets and to LINQ expression shapes, which buys nothing here. Each call site already knows its own query. The lambdas take the ID as their parameter instead of capturing a local, so the ID variables disappear and each lookup fits on one line.

The behaviour should stay identical. First still throws if no row matches, as it does today, and the helper should not swallow that. A miss still loads the row and caches it, so a row created after the cache was filled is still found. The data-item evaluation and the int cast still happen before the lookup, with the same cast failure if the field is null. The rest of the handler keeps using TmpDocType, Currency and DocSerie under the same names, so nothing downstream changes. I also need a using for System if Func isn't already imported; that still needs a look.

A test should pin down three things. A cached ID returns the cached object without calling the loader. An uncached ID calls the loader exactly once and is then present in the dictionary. An ID with no matching row still surfaces the exception from First, unchanged.